The vertex colour gradient comes out wrong on child meshes that are offset, rotated or scaled from the object carrying the component. Their colours ignore where the mesh actually sits, so the gradient does not run smoothly across the whole object. Also, an object with no meshes at all never gets the "couldn't find any meshes" warning, and each skinned mesh processed leaks a temporary mesh.

The guard in the setup code compares the results of GetComponentsInChildren to null. Those calls return arrays, which are empty rather than null when nothing matches, so the warning and early return never fire. I'll check both lengths against zero instead. For mesh filters, ApplyToMeshFilter moves the bounds centre to be relative to this component's transform.position, but ApplyVertexGradient then measures each raw mesh.vertices entry, which is in the mesh's own local space. The two spaces only agree when the child sits at the root with no rotation or scale. Shifting the bounds by the child's transform instead would still ignore rotation and scale. So I'll pass the mesh filter's transform in and, per vertex, apply TransformPoint to get world space, then subtract transform.position. That puts vertices in the same frame as the bounds.

In ApplyToSkinnedMesh, a new Mesh is baked only to read its vertices, and it is never released. The vertices array is copied out first, so I can Destroy the baked mesh right after that. I still need to confirm nothing later in the method touches it; the assigned sharedMesh is a separate mesh2. A test should place a child mesh filter with an offset and rotation and check its vertex colours match its world position along the gradient. A second test should confirm the warning appears when no meshes are present.